When a search box with CanLoseFocus has the keys and I click on the game, the keys still end up in a text box. Sometimes they go to the chat input, which never asked for them. A click on the game should hand the keys back to the game window, not to any text box. After sending a chat line, the next key should go to the game too.

Today the window's OnMouseDown clears ActiveControl when the focused control's Tag is a MirTextBox with CanLoseFocus. WinForms then probably moves focus to the next tab-stop control, which can be another MirTextBox such as the chat input. So the click takes the keys from the search box and quietly gives them to a different text box. My fix has two parts. MirTextBox's TextBox gets TabStop = false, so nothing picks it up by tab order. On the click, I hide the focused box and call Focus() on the window, rather than just nulling ActiveControl. A focused TextBox seems to keep the keys until it is hidden. Since it shows again on the next frame, hiding it costs nothing. For the same reason, the chat dialog hides its box after Enter before focusing Program.Form.

In the test I put a chat box and a CanLoseFocus search box on a window and focus the search box. Then I simulate a mouse down on the game and assert that neither box is focused. The hud chat test should also check that after Enter in the chat input, the input no longer has focus.